The settings class that restores window size and stream defaults is hard to maintain. When no form is attached, it falls back to hard-coded window sizes (minimums of 49 by 130, defaults of 131 by 130) and a bare 0 for the frame rate. These numbers repeat the named minimums and defaults the form-based path already uses, so the two paths can silently drift apart. I want both paths to take their limits and defaults from one place, and the frame rate reset to say plainly which rate it means. Behaviour should otherwise stay the same.

Today the window-size handling has two branches. With an `m_Form`, it reads `DpiX` from a `Graphics` object and divides by 96 to get a scale factor, currently named `param`. It then clamps `m_WindowHeightSize` and `m_WindowWidthSize` against `SettingValue_Version_Forms.WindowHeightSizeValue_Min` and `WindowWidthSizeValue_Min` times that factor. Without a form, it compares against the literals 49 and 130 and resets to them. The default branch works the same way: `WindowHeightSizeValue_Default` and `WindowWidthSizeValue_Default` scaled by DPI on the form path, and 131 and 130 on the other path. The frame rate is reset to a bare 0, both in `clearSettingValue` and in the default branch.

The problem is duplication, not a visible bug. The no-form branch is meant to use the same limits without DPI scaling, but it spells them out as numbers. If anyone changes the constants on `SettingValue_Version_Forms`, the fallback keeps the old values. The plan is to use the same constants unscaled in the no-form branch, which keeps "same limits, no scaling" true by construction. For the frame rate, I'll use the named 30 fps value so the reset says what it means. A local constant for 49/130 would only create a second source of truth. The form path already shows which constants are authoritative.

In the same pass I'll drop `dy`, which is read from `DpiY` and never used. I'll also rename `param` to `dpiScale` in both places it is computed, since the current name says nothing. The scale still comes from `DpiX` alone, and that stays as it is.

The main risk is that this is only a refactor if the constants really equal the literals. I still need to check that `WindowHeightSizeValue_Min` is 49, `WindowWidthSizeValue_Min` is 130, `WindowHeightSizeValue_Default` is 131, and `WindowWidthSizeValue_Default` is 130. I also need to confirm that the 30 fps frame-rate value is 0, as the old reset implies. If any differ, the no-form path changes behaviour, and I'd want to decide that on purpose rather than by accident. The comment above the no-form clamp still names 49 by 130, so it needs a look afterwards. It should either still match or refer to the constants instead. The clamp condition itself stays an either-or: if either dimension is below its minimum, both are reset.

A test should pin down the no-form path. A height or width one below its minimum should clamp both dimensions to the minimum constants. Values at or above both minimums should be left alone. The default branch should set exactly the default constants, and the frame rate after `clearSettingValue` should equal the named 30 fps value. If a form can be created in tests, a check at 96 DPI should give the same numbers as the no-form path, since the scale factor is then 1.